CircleDrawTool does not build. It calls ReverseColor as an extension method on an IView and on a Color, and no such extension exists. The tool should get its reverse (contrast) colour from the shared drawing utility, as the other controllers do. This keeps the circle tool compiling and keeps its ghost colours the same as elsewhere.

Today two constructor chains in CircleDrawTool pass view.ReverseColor() and cp.View.ReverseColor() as the draw colour. When the radius segment is created, its StrokeColor is set from m_view.SurfaceColor.ReverseColor(). Those calls assume extension methods, and nothing provides them. The ellipse and rotation controllers already call DrawUtil.ReverseColor(view.SurfaceColor) from ZenbeNex.View, so that static helper is the shared source. I could write a small extension class for IView and Color, but that would add a second path to the same colour. I'll call DrawUtil.ReverseColor directly instead.

One point needs care. The constructors would pass the view itself, DrawUtil.ReverseColor(view), and not view.SurfaceColor. I have to check that DrawUtil offers an overload taking IView that reverses the surface colour. If it doesn't, I pass SurfaceColor explicitly. I also need to check that the name DrawUtil resolves in this file without clashing with a View identifier. A test should confirm that the radius segment's stroke equals the reverse of the surface colour.